In IctViewSBEval, every subscription and unsubscription on the currency cell and on the SBE net value cell first casts the cell to INotifyValueChanged before reaching ValueChanged. The casts clutter the setup and Shut code and suggest the cells do not expose the event themselves. I want these hookups written directly against the cells, so the registration and removal of handlers read plainly and stay visibly symmetric. Behaviour must not change: the same handlers must be attached on setup and detached in Shut, in the same order.

The setup code loads the currency fields and takes m_ictLine.CellCurrency. It attaches two handlers to its ValueChanged: m_ictLine.OnCurrency_ValueChanged first, then the view's own OnCurrency_ValueChanged. Later it attaches OnCellSbeNetValue_ValueChanged to CellSbeNetValue. Shut detaches the net value handler first, then both currency handlers. Each of these six calls goes through an explicit ((INotifyValueChanged)cell) cast. The cast adds nothing if the cell types already offer ValueChanged as an accessible member. I need to confirm that for both the currency cell type and the SBE net value cell type. If either implements the interface explicitly, dropping the cast will not compile, and this cleanup would have to wait on that type.

I am not introducing a helper or a local typed as INotifyValueChanged. That would keep the interface in view but still hide that the cells expose the event directly. Writing currencyCell.ValueChanged and m_ictLine.CellSbeNetValue.ValueChanged is the simplest form. It also keeps the AddHandler and DelHandler calls textually matched, which makes a missed unsubscription easier to spot. The order of the calls and the handlers themselves stay exactly as they are. Nothing else in the file needs to change. The recalculation ordering and the reset logic in Shut are untouched.

Member access should resolve to the same event object the cast reached, so runtime behaviour should be identical. A test should open the view and change the currency cell value. Both currency handlers should fire, and the same should hold for the net value handler. After Shut, a further change to either cell must invoke none of the view's handlers. That confirms the additions and removals still target the same event.